The synthetic bold stroke width (one thirtieth of the run size) and the synthetic italic skew (tan 12°) are spelled out as bare numbers in several places, in slightly different forms. Each should have one shared definition, so horizontal and vertical text cannot drift apart.

In TextLine, the synthetic bold branch sets the line width to run.Size times 0.0333…, with a comment saying that is one thirtieth. The glyph placement path uses 0.2126 as the italic slant, with a comment saying it is tan(12°). VerticalLine repeats both values, but it writes the stroke as 1.0 / 30. These two forms are written differently but evaluate to the same double. If someone tunes one site later, horizontal and vertical text would render differently. LayoutFonts already owns the Synthetic decision, so the numbers belong beside it as SyntheticBoldStroke and SyntheticSlant. Both renderers then reference those.

The existing comments stay, since they still explain the values. The same tidy-up applies to the millimetre divisor in LetterZone, which can read Units.PointsPerMillimetre. A test should pin down that a 12 pt bold run strokes at 0.4 pt. It should also check that the italic text matrix carries the same skew in both horizontal and vertical output.